In the merge dialog's designer code, three of the list view column headers are declared as header1, header3 and header2. The resource keys they load from are "columnHeader1", "columnHeader3" and "columnHeader2", and every other column header in the same method already uses the columnHeaderN pattern. The mismatch makes the designer code harder to read, and the Windows Forms designer may regenerate or rename these names on its next save. The dialog should keep its current look and behavior, with consistent header names that match their resource keys.

In InitializeComponent of MergeDlg, three local ColumnHeader variables are named header1, header3 and header2. Each one is created, passed to resources.ApplyResources with the key "columnHeader1", "columnHeader3" or "columnHeader2", and then added to lsvFiles.Columns in the order 1, 3, 2. The other locals, such as columnHeader4, columnHeader5 and columnHeader6, use the columnHeaderN form. So only these three names differ from both their resource key and their siblings. Nothing is broken at runtime. ApplyResources looks up the string key, not the variable name. This is only a naming and consistency issue.

The fix that fits best is to rename the three locals to columnHeader1, columnHeader3 and columnHeader2, which matches the keys they already use. I could instead change the resource keys to header1 and so on. That would mean editing the .resx entries, and the localized satellites if there are any, which is more work and more risk for no gain. Renaming the variables leaves every key untouched. The "// header1"-style designer comment banners should follow the new names, because the designer writes those banners from the component name.

Every use has to change together or the method will not compile: the declaration, the construction, the ApplyResources call and the entry in the Columns.AddRange array. I need to keep the AddRange order as columnHeader1, columnHeader3, columnHeader2, which is the current 1, 3, 2 order, so the columns show in the same places. These locals only exist inside InitializeComponent, so no other code can refer to them. I should still check that the new names do not clash with an existing field or local called columnHeader1, columnHeader2 or columnHeader3 elsewhere in the class.

No real behavior test applies. What matters is that the project builds and that the dialog opens with the file list showing the same three column headers, texts and widths in the same order as before. Opening the form in the designer and saving it without changes would also confirm that the designer leaves the new names alone.